A background image that comes embedded in an opened .mvdx file does not behave like one picked from disk. It cannot be dragged even when unlocked. Its opacity and lock are not kept as the current settings. Undo or redo can drop it or bring back an earlier chosen image. Embedded backgrounds should be movable and should survive undo and redo.

Right now the method that builds the background from a decoded bitmap only removes the old `_backgroundImageElement` when it is still on the canvas. It then inserts a fresh `Image` at index 0 and refreshes the cursor. It never updates `_backgroundImagePath`, `_backgroundImageOpacity` or `_isBackgroundLocked`. So a path from an earlier chosen image probably stays stored. The undo/redo rebuild checks only that path, so it re-creates the old file image and loses the embedded one. The new element also gets none of the mouse handlers, so it cannot be dragged.

Instead of clearing those fields by hand here, I will call `SetCanvasBackgroundImage` with an empty path. That keeps one place that records opacity and lock, detaches the old element and its handlers, and marks the image as having no source file. I still need to confirm that it handles an empty path without trying to load a file. After inserting the new element, I attach the same four drag handlers. The undo/redo rebuild also needs a branch that re-inserts the existing element at index 0 when the path is empty. Tests should pin down three things: after opening a file with an embedded image, undo and redo keep that same image; an unlocked embedded image can be dragged; and the stored opacity and lock match the loaded values.